The history import code has collected clutter that makes it hard to read and review. It has locals that are declared and never used, casts that change nothing, a ternary that returns true or false from a condition that is already boolean, and misleading names. A setting number is called `now`, dictionary id arrays are called `dups`, and a settings count has a transliterated name. I want this tidied so the names say what the values are and dead code is gone. Nothing observable may change: the same rows, columns and scaled values must reach the database.

The import methods in HistoryHD are harder to follow than they need to be, mostly because of names and leftovers rather than logic. In the settings-history reader, the Int32 read right after the operation value goes into insertRow[3]. It is also the key looked up in degreeByID, and the comment calls it the setting number. Yet the variables are `_now` and `now`, which reads like a timestamp. I'll rename them to `_setNum` and `setNum`, including the `!= "0"` check that keeps setting 0 unscaled. In the two header builders, the arrays read from params_dictionary and settings_dictionary hold ids that become "p<id>" column names, not duplicates, so `dups` becomes `ids`.

Several things are dead or redundant. In the parameter block, `val` is copied into `val_str`, which is also a double despite its name, and then converted to a string. I can call ToString on `val` directly. The `(double)` casts on `fromReader.ReadInt32()` and on `set_params` do nothing, because the divisor is already a double from Convert.ToDouble and the int is promoted anyway. The same goes for the double cast on Convert.ToDouble(insertRow[3]) in the `mul != 1` branch. I still need to confirm `mul` is a numeric type, so that dividing a double by it stays floating point. `consider_the_degree = ... != 0 ? true : false` collapses to the comparison itself.

The riskier removals need checking before I make them. The method that opens the settings transaction builds a local `SqlMaster _sqlMaster` from G_tracelog. If nothing in that method uses it, it can go. But if there is a later reference, removing the local would quietly rebind the name to a field of the same name, which the header methods appear to use. I need to read the whole method body to be sure. I should also glance at the SqlMaster constructor to confirm it has no side effect on the trace log that someone relies on. Likewise `cur_p` in the later method is declared and reset to 0 at the end of each loop pass. Before deleting both, I have to confirm it is never read there, since the other method does use a `cur_p` for real.

LogConvertor has the same kind of debris, and I'll clean it in the same pass. `connectString` is built but the using block constructs its own connection string inline. An `SQLiteCommand insert` is created and handed the transaction but never executed. `fields` is declared alongside block, attribute and value and never used. `colyichestSets` becomes `settingsCount`, which still feeds `SethistWidth = settingsCount + 6`. Dropping `insert` also means one fewer undisposed command per run. The transaction itself, from BeginTransaction, stays as it is.

I'm not touching behaviour that the comments flag as order-dependent. degreeArray and _degree are still indexed in dictionary enumeration order, the comma-to-dot replacement stays, and the fixed column slots are unchanged. A rename-only change there keeps the review small. Mixing a behaviour fix into a cleanup would hide it.

A test should pin the output, not the code. Run an import on a fixed input file before and after, and compare the resulting tables. Check the column names p<id> for both dictionaries, the Set_Old and Set_New values scaled by the setting's Degree with setting 0 left raw, and the parameter values divided by their degree, for example 1234 with Degree 2 giving 12.34. Check that decimal points, not commas, appear under a comma-decimal culture. Finally, check that a constant row of 0 versus non-zero still toggles whether degrees are applied.